A level twelve platforms a side does not end up with all 144 platforms. Platform ids are built by gluing the column number to the row number, so different cells can get the same id, for example column 1 row 11 and column 11 row 1. Every cell needs its own platform and a distinct id.

In `CreatePlatforms`, `SecondScreenGameSession` sets `platform.id` to `x.ToString()` followed by the flipped row, `LevelSize.y - y - 1`, and uses that id as the GameObject name too. Once a side is longer than ten, the column can have two digits and the ids become ambiguous: "111" can mean column 1 row 11 or column 11 row 1. Something that keys on the id probably drops or replaces the duplicates, and the level comes up short.

My fix is to pad the column to a fixed width: as many digits as `LevelSize.x - 1` has, passed to `x.ToString` as a string of zeros. With the column always the same length, the rest of the id can only be the row, so each id is unique. Levels ten wide or narrower get a one-digit pad, so their ids stay as they are. I prefer this to adding a separator, which would change every existing id, and other code probably reads these ids. The row needs no padding because it comes last. A test should load a session with `LevelSize` 12×12, run two frames, and check that `PlatformsRoot` has 144 children.